The game timer's HH:MM:SS display is wrong once play passes an hour. The minutes field shows total minutes instead of minutes within the hour, so 3700 seconds reads 01:61:40. This affects both the current time and the best time. Both should read correctly, e.g. 01:01:40.

In GameTimer, the current-time display computes Totaltime as Mathf.Floor(CurrentTime/3600) and puts it in the hours field. It computes the variable misleadingly named seconds as Mathf.Floor(CurrentTime/60), the total minutes, and puts that in the minutes field. second is CurrentTime % 60. Because total minutes is never reduced mod 60, the minutes field repeats the hours already counted. The existing comment even records this: 3700 s shows 01:61:40. The BestTime block that feeds TimerBestWin has the same flaw.

The smallest fix is to take Mathf.Floor(.../60) % 60 in both places. I keep hours and seconds as they are and leave the "{0:00}:{1:00}:{2:00}" format untouched. I could rename seconds to minutes, but I'll leave the name and just correct the comment. Below an hour nothing changes. A test should check 3700 → 01:01:40, 3599 → 00:59:59 and 3600 → 01:00:00, for both CurrentTime and BestTime.